The helper that turns the loan ledger's string amounts into numbers is named as if it parses doubles, but it takes, parses and returns decimals. Anyone reading the balance code sees "double" in the call and reasonably worries about floating-point rounding in principal, interest, penalty, service fee and notarial fee balances, or is tempted to "fix" it by switching types. Please give the helper a name that says what it really does, and update every place that uses it, without changing how any balance is calculated or shown.

Today the form works out each outstanding balance by summing ledger fields that are stored as strings. Debit minus Credit gives the principal, and Interest, Penalty, Service and Notarial each have a matching payment field subtracted. Every one of those sums goes through StrToDoubleDef, a public static helper that takes a string and a decimal default and calls decimal.TryParse into a decimal result. The comment above the sums says null, blank or unparsable values count as zero. The same helper is used in txtOutstandingPrincipal_TextChanged to read the five balance text boxes back into principalBalance, interestBalance, penaltyBalance, serviceFeeBalance and notarialFeeBalance.

The problem is only the name. Nothing in the helper deals with double. Its signature, its parse call and its return type are all decimal, and the totals it feeds into are declared decimal. The "Double" in the name is misleading. It suggests binary floating point in money arithmetic, which is exactly what a reviewer of loan code would flag, and it invites someone to change the parse to double.TryParse to "match" the name. That would be a real regression.

I could make the helper actually parse doubles, but that is backwards: money belongs in decimal, and every consumer already expects decimal. I could also keep the old name as a thin forwarding wrapper so no caller has to move. But the callers I know of live in this project, and a leftover alias would keep the misleading word in circulation. So I am renaming the method to StrToDecimalDef and changing every call site in this file. That covers the ten ledger sums in the balance computation and the five text-box reads in the TextChanged handler.

Because the method is public static, other code can reach it. Another form also calls StrToDoubleDef in its principal, interest, penalty, service and notarial balance lines, and those calls have to move to the new name at the same time, or the build breaks. I still need to check whether that form calls this class's method or its own copy of the helper. If it has its own copy, that copy needs the same rename so the two stay consistent. A project-wide search for the old name should come back empty before I finish.

The behaviour must not change. The parse call, the default argument, the culture used, the formatting of the text boxes with invariant "N" inside string.Format("{0:C}", ...), and the TextChanged handler's assignments all stay as they are. A pure rename cannot affect how values such as "1,250.00" round-trip through the text boxes. Whatever that round trip does now, it will still do afterwards, so I am not touching it here.

A test should cover the renamed helper directly. A parsable string such as "1000" returns 1000. Null, an empty string and an unparsable string each return the supplied default. The return value is exactly decimal, so fractional amounts like "0.10" summed several times give exact results. A second test should run the example from the comment: debits "1000" and "500" with a credit of "250" give a principal balance of 1250, and the displayed text reads "1,250.00". Beyond that, a clean build of both forms proves no call site was missed.